Building the additional-review list for a package item fails when a response's original recipient is no longer among the known recipients. It throws a missing-key error. The list should still be produced in that case, just without the original responder's email.

The method walks each response on packageItem and, for every additional review that is not deleted and whose RecipientId is in recipients, builds a PWDocResponseAdditionalReview. The filter checks a.RecipientId, but the constructor call also indexes recipients[r.RecipientId] to get the parent responder's PersonEmail. The null-conditional there only guards against a null value. It does not guard against a missing key. So when the parent response's recipient has been removed but the additional reviewer is still present, the dictionary indexer throws KeyNotFoundException and the whole list fails.

I'll keep the change inline and check for the key before indexing, passing null for the email when it is absent. TryGetValue would avoid the double lookup, but a lambda expression makes that awkward. The null case is probably already tolerated, since the ?. shows the value could be null before. Filtering such reviews out entirely would hide valid additional reviews, so I prefer the null email. The pendingResponders.Contains(r.RecipientId) call copes with a missing recipient already. A test should cover a response whose RecipientId is not in recipients while its additional reviewer is. It should check that the review is returned with a null parent email and no exception.